The click-driven tests are too lenient. A tap can still reach a button that sits in a closed window or whose collider the game has switched off, so several tests pass by pressing buttons a player could never press. One example is claiming the second-day legendary chest on the first run. We want tests that show the game refusing such taps: an offer that was put off, a daily bonus taken out of turn, a level up that is not due, an abandon repeated within the hour. They should also cover what each screen actually pays and shows, so the suite reflects what a player can really do.

Several tests in this class lean on taps that the game itself would not accept. The chest test clicks "SECOND DAY RETURN" soon after NewPlayer, although that offer belongs to the game's second start. The boost test watches ads through "ACTION 500 YES" and "ACTION XP BOOST YES" in a row and then puts off "ACTION 2X LUCK". I suspect these only pass because the harness does not respect which window is open or which colliders are enabled. If the harness is going to refuse those taps, these tests have to describe the real sequence of screens instead.

For the chest, I end the loop, Load again, and run PlayerLoop for 60 * 5 frames. The offer comes a few seconds into the second start, and only then do I click "SECOND DAY RETURN" and expect OWNED_CHEST_3 to be 1. For the boost test, I keep the part that checks the boost pays once its ad played. I then replace the chain of offers with the first offer of the top-right button. Tapping "forced bonus adv" and then "ACTION XP BOOST NOT NOW" should leave ACTION_XP_BOOST at scale_by_state state 0 until two hours have passed, so the test name changes to say that. The resort test gains a tap on "resort use action" while building_15 is not ready, and money has to stay at money + 2000. The same fix goes in the worlds test: the daily bonus is taken and closed first, because the level up waits for a calm screen.

The heart of this is a new test that gathers the refusals in one place. After Load, I tap "daily bonus 3" while the window offers day 1, and take day 1. I close the bonus and put off the XP boost offer. I snapshot PlayerPrefs, then tap "daily bonus 2", "ACTION XP BOOST YES", "levelup", "comet end collect" and "SECOND DAY RETURN". No key may change apart from the secs_spend_in_game counters, which tick on their own. The daily bonus keys must read 1, 0, 0. The abandon part uses "abadon quest0". A second tap right away must leave both "last abadonned quest id" and "player_quest1" unchanged. After "posun cas 1 hod" and reopening quests, the tap works again.

Two other behaviours are worth pinning while I'm in here. The resort help chain opens from RESORT_HELP and is closed through its three pages. Closing the second page sets napoveda_resort123 to 1. Closing the third pays 1000 + (level + 1) * 1000, which is money + 2000 for a new player, and no object tagged "napoveda" may remain. A repeated "close napoveda resort3" must pay nothing. The treasure map test asserted only that the collider was off and scale_by_state was enabled. That says nothing about what the player sees, so it should check that the button's scale has shrunk to almost nothing and the map sprite's alpha has reached 0.

The harness itself needs one ordering fix. Host.Click destroys made-up buttons that are no longer invoking, removes them from madeUp, and only then lists every Button not in madeUp. Unity's Destroy probably takes effect only at the end of the frame. If so, a freshly removed made-up button still turns up in FindObjectsOfType and is no longer excluded, so a click could land on it. Building the list first keeps those buttons out.

The edge I want each refusal test to hold is "nothing changed", checked through the whole PlayerPrefs snapshot rather than one or two keys. A tap that pays somewhere unexpected should fail the test. Each new test also ends by asserting that PlayerLoop.exceptions is empty.